While the table game runs, the host's tick prints a long line about table state, cards, actions, zones, dispatcher, players and bots to the report every 300 frames. This was diagnostic scaffolding and now only clutters the log. Remove it, leaving only the meaningful game events in the report.

Once the game has started, the tick calls `_player.Act()` and returns false. It also bumps a `_frame` counter and, every 300 frames, builds a status string through `_report`. That string reaches into static state: `GameTableSystem.Instance?.GameState`, `CardsSystem.IsCardDontMove`, the `ServerTableInput` action and zone counts, `Dispatcher.IsInit`, the model's player count, and a reflective `FindObjectsOfType` lookup for the SimpleAI type. It existed to show why the table stalled. The stall causes are now handled elsewhere: the scene gets an EventSystem, the cards' animation collections are moved, the trump transfer-or-beat dialog is answered, and the action callback is registered differently. With those in place, the periodic dump is noise, and the `FindObjectsOfType` call costs something every time it fires.

I'm deleting the block and the `_frame` field outright instead of putting it behind a flag. The player's own "table: player ..." reports already trace the game. The tick's behaviour stays the same: it calls `Act()` and returns false. A test should check that the game still runs to `Ended` and that the report no longer contains "table: state" lines.